The ADO Data Control wrapper, AxAdodc, is cluttered with noise. Nearly every property getter and setter casts a value to the type it already has, and the ocx field sits inside a warning suppression that no longer serves any purpose, since the field is read in every member. This makes the wrapper harder to read and review, and it hides whether any conversion actually matters. I want the wrapper cleaned up so that each member plainly forwards to the control. Behaviour must not change, including the "control not ready" exceptions and their member names and access kinds.

Right now every typed member of AxAdodc first checks whether ocx is null. If it is, the member throws AxHost.InvalidActiveXStateException with the member name and either PropertyGet, PropertySet or MethodInvoke. Otherwise it forwards to the MSAdodcLib.IAdodc interface through an explicit cast. The string properties wrap the result in (string), the numeric ones in (int), and the enum ones in their own enum types. Recordset gets (ADODB.Recordset), and FireErrorInfo passes (object)pUnknown. The ocx field itself is wrapped in a pragma that disables warning 414.

Each cast seems to name the type the interface member already uses, and the wrapper property declares that same type. If so, every cast is an identity conversion. It costs nothing at runtime, but a reader has to check each one to see that no narrowing or reinterpretation is happening. Warning 414 is the compiler's notice that a private field is assigned but its value never used. ocx is read in every member, so the warning cannot fire and the suppression only misleads. I will remove the pragma pair and leave the field, its null initial value and its doc comment untouched.

I prefer deleting the casts outright to converting them into something like a helper that does the null check and forwarding. The null-check lines carry the exact member name and invoke kind for each exception, and they need to stay literal and easy to scan. A shared forwarder would shuffle that structure without any gain. Casts that do nothing are best expressed by their absence.

The compiler is the main safety net for removing them. If any interface member actually returns a different type, such as int where the wrapper exposes an enum, or object where it exposes a string, removing the cast causes a build error instead of a silent change. So a clean build without new warnings is strong evidence that each cast was an identity. FireErrorInfo needs a closer look. Casting the argument to object could affect overload resolution, so I still need to check that IAdodc has only the one FireErrorInfo signature and that its second parameter is object. Only then does passing pUnknown directly bind to the same method. The read-only CursorOptions getter and the Recordset setter follow the same rule. The comments about the plaintext Password getter and the Recordset events that may fire on assignment stay as they are, because the forwarding they describe does not change.

Nothing outside this file should need changing. The wrapper's public property types stay the same, so callers and designer-serialized forms are unaffected. The attributes on each property are not part of this cleanup either.

A test should establish that behaviour is unchanged. Before attachment, each getter and setter should still throw InvalidActiveXStateException carrying the right member name and access kind. With a live control, a value set through each property should read back identically, for strings, ints and each enum. Recordset should return the same object the control holds. FireErrorInfo should still reach the control with sc unchanged. Beyond that, the build itself should succeed with no new warnings.